When a user finishes dragging out a rectangle on the globe, the globe control never hears about it. No event reaches application code the way it does when a polygon is tracked. The control should raise a rectangle-end event that carries the outlined polygon, the 2D rect, and the start and end corner points. That way applications can act on the selection.

The control already has a pattern for tracked shapes. OnTrackPolygonEnd wraps the native polygon in a managed object, builds its event args, and calls raise_TrackPolygonEndEvent. The native layer reaches the control through Module1 forwarders, which find the GSOGlobeControl from the window handle. Nothing like this exists for rectangles, so the rect tool's end callback goes nowhere. I'll add a Module1.ForwardTrackRectEnd that looks up the control and calls a new internal OnTrackRectEnd, mirroring the polygon path rather than inventing a separate route.

OnTrackRectEnd wraps the polygon with GSOGeoPolygon3D(pPolygon, false), so the managed wrapper presumably does not take ownership of the engine's geometry. It converts the rect with GSOConverter.ToRect2d and copies the corner coordinates into GSOPoint3d values. The TrackRectEndEventArgs type and the raise_TrackRectEndEvent plumbing also need to exist or be checked. A test should confirm that the control receives the rectangle with its corners intact.